In the test scene, shots that hit enemies probably fail because bullets and their hit effect lack the sprite child the game code seems to expect, so headless battle tests log errors. Bullet and hit-effect visuals should build fully, leaving Host.errors empty during combat.

The generic prefab builder in Scene makes a kept prefab with a MeshRenderer, a 0.5 Ball collider and component T, but gives it no child. The bullet setup then sets bulletEffectImage to the shared animatedImage. The game code probably looks for a child named "image" with a SpriteRenderer on the bullet and on the spawned effect, for example to set the sprite, flip it or tint it. Against this bare scaffold that lookup would probably return null and throw during a hit.

I will give the builder an "image" child with a SpriteRenderer. I will also give bulletEffectImage its own kept prefab with the same child, instead of adding a sprite to animatedImage, because other setup may use that object and I do not want to change it. This builder probably backs Bullet<T> too, so healBullet and the other bullet types get the child as well. Tests should fire at enemies and cover crit, bounce, freeze and splash, then assert that Host.errors stays empty.